The panel that shows manikin status (battery, blood tank, video recording, WLAN) no longer fits the rest of the client. The alert dialogs and blood tank pop-ups it opens now need the shared LLEAP event hub handler. The low-level blood tank pop-up also needs the server's power-save override setting. The panel still uses namespaces that are gone. The panel should build and run against the current libraries and hand these dialogs what they need. If a server parameter comes back as the wrong kind, setup should fail at once and clearly, not break later on a null.

Today the panel creates BatteryAlertDialog and CompressorLeakageAlarmDialog during setup with only the parent form. It creates BloodTankPopUp and BloodTankLowLevelPopUp lazily, the first time the tank state calls for them. Those dialog types are moving to constructors that also take the event hub handler, probably so they can publish or react to hub events. The low-level pop-up also wants a way to override power-save mode. The panel also imports Params and NetHostHelper, which no longer resolve. The fix is to drop those two imports, import the Lleap.EventHub.Handler.Services.LleapEventHubHandler namespace, and pass LleapEventHubHandlerService.Instance() into each of the four dialogs.

I take the handler from the singleton at each construction site rather than keeping it in a field or adding it to the panel's constructor. The panel already reaches for singletons everywhere, ParameterMaker.sGet() for example. Threading a new argument through the panel would ripple into its creators for no gain. The handler is a process-wide service, so asking Instance() at the moment of construction is enough.

The low-level pop-up needs the "overridePowerSaveMode" parameter. I create it inline through ParameterMaker.sGet().createServerMirrorParameter on ParameterListName, typed INT with SendBehavior.MULTIPLE_VIEWER, and cast it to ParameterDocValue<bool>. I do not add it to the block that sets up the other mirrors. The pop-up is built once and reused, so the parameter is created only when the pop-up is first needed. A panel that never sees a low tank never asks the server for it. That does mean the first low-tank event now also does a server mirror lookup. Whether a repeat request for the same name hands back the existing mirror or a new one still needs a look, but here it is requested only once.

In the parameter setup block, every mirror is fetched with `as` today. If the server hands back an unexpected document kind, the field quietly becomes null. For fields with a listener, such as batteryLowDoc or wlanStrength, the next AddValueListener call then fails with a NullReferenceException. That exception says nothing about which parameter or type was wrong. Fields with no listener are worse: remainingBatteryPercentDoc, resetBloodVolume, batteryTemperature and pauseEvent would carry the null until some later use. I switch every one of them to a direct cast. A mismatch then throws InvalidCastException at the line that names the parameter, during setup. I do not add null checks and keep `as`, because a wrong kind here is a configuration error the panel cannot work around, and failing loudly is what I want.

The cast change alters no parameter names, types, send behaviours or listener wiring. The initial calls such as VideoRecStatusChangedFromServer(this, null) and BatteryStrengthChangedFromServer(this, null) stay where they are. The dialog classes themselves must change their constructors to match, and those edits live in their own files.

A test should build the panel against a ParameterMaker that returns the expected document kinds and check that every field is non-null and has its listener attached. A second test should return a wrong kind for one name and expect InvalidCastException during setup rather than a later null failure. For the pop-ups, a test should drive the blood tank into the empty and low-level states and check two things. Each pop-up should be built once and given the event hub handler. The low-level one should also receive a usable override document, meaning the cast to ParameterDocValue<bool> holds at runtime for a parameter requested as INT.